Painting the model list slowly leaks images. Every draw of an item whose scaled picture is already cached leaves an undisposed bitmap behind. Thumbnails read from disk also stay tied to a file stream that has already been closed. Scrolling and resizing should stay stable, and thumbnails should stay usable after loading.

In DrawImage I get the picture from GetImage and draw it. When the item's text is already a key in LargeImageList, the image list hands back a fresh bitmap on each access. Nothing disposes it, so every repaint leaks one. I take the check before calling GetImage, because GetImage probably adds a new entry on a cache miss. In that case the image it returns may still be in use and must not be disposed. I dispose only on the cached path, after the draw. The early return on null stays as it is.

The thumbnail loader builds new Bitmap(fs) inside a using block for the stream. GDI+ expects that stream to live as long as the bitmap, so later drawing or saving can fail. I decode into a temporary bitmap and copy it into a new Bitmap that owns its own pixels. Then I dispose both the temporary bitmap and the stream. The other thumbnail loader gets the same treatment. Tests should check that renamed thumbnails still load with the right colours.